The test project does not build: two spots in the tests use members the TCP listener does not offer. The check that the server port is free again after disconnecting, and the helper that picks a free port, should compile and run as intended.

After Ws.Disconnect the test proves the port is released by starting a TcpListener on serverPort inside a using block. That relies on TcpListener being disposable, which it probably is not on the framework this project targets, so the block fails to compile. The free-port helper reads LocalEndPoint, which is the Socket spelling. TcpListener's property is LocalEndpoint, with a lowercase p.

I'll spell the property correctly in the helper. In the test I'll create the listener, Start it and then Stop it explicitly. A successful Start still shows the port is free, because Start throws if something still holds it. Stop matters because without the using block nothing else releases the port, and later tests could collide with it. I'll add a short comment saying the point of the check is that the port is free again.